When a guest login reply comes back but its basic user info cannot be parsed, for example because an account is stored without an inventory size, the client logs an error and shows an "Error" toast. The loading overlay then stays up and the login button stays disabled, so the player is stuck on the title screen. A failed parse should end the loading, re-enable the login button, and leave the player on the title screen with no user info set, so they can try again.

In GuestJoin_Model, the branch that catches a basic-info parse failure only logs "기본정보 파싱중 오류 발생." and calls toastMessage("Error"). It then falls through into code that works on Userinfo.basic, starting with Beauty_List.Clear(). Nothing in that branch ends the loading screen or re-enables the login button, so a malformed reply leaves the UI frozen. I will make the branch call ScreenManager.Instance.EndLoading(), call GuestJoin_Manager.instance.UI.SetLoginButton(true), and return. I prefer returning here to letting the rest of the success path run on half-parsed data, because that path probably assumes a usable basic object and could fail further or move to another scene.

The test seeds an account whose inven_max is an empty string and submits the guest login panel. It waits until a "login|uid|" request has gone out, the login button is enabled, and the loading panel is inactive. It then settles the world and asserts that Userinfo.basic is null and that the loaded level is still TITLE. Together these pin down both the UI recovery and the fact that no partial state is kept.